The group details dialog on the favourites screen no longer fits what the backend returns for a group's members. The group-transactions response now carries the members in a different collection with a different element type. The dialog should list a group's members again and show the "no favourites" message when a group is empty. Removing a single member from the group should keep working.

Right now the fragment builds the group dialog from response.FavoriteTransactions twice. It uses it once to decide whether to show the no_fav_trxn_toast message and once to inflate a group_list_item_trans row per entry. RemoveFromGroup also takes the member as a FavoritePaymentModel. The app test that reads group members now takes the names from FavoriteGroupItems on the GetFavoriteGroupTransaction response, so the fragment has to read the same collection. I'll switch both the emptiness check and the loop to it, so the message and the rows always agree. Because the loop passes each member to RemoveFromGroup, that method's parameter has to take the member's element type, which is probably FavoriteGroupModel.

I'd rather change the parameter type than convert each member into a FavoritePaymentModel. A conversion adds a mapping that exists only to satisfy an old signature. RemoveFromGroup reads favorite.Name for the confirmation text, and that still resolves. I still need to look at the rest of the loop body and the removal call to check that every other member field they use exists on the new type. The test should pin down the member names listed before and after a removal. It should also check that the empty-group message appears when the group has no members.